When the player climbs or drops in the league table, the target list animation should pass through every place between the old and new position, reading the places in between from the league's score table. Where the table lacks a place, a placeholder row should stand in, so the animation never skips or breaks.

Today, when the player's position changes, the target list takes the service's leagueData, maps its whole scoreTable into competitor rows with a closure whose name, LeagueHelper_getLeagueJumpTargetCompetitors_329__Fun, is unclear and points at another helper, and hands that list to LeagueHelper.mergeTargetListSnapshots with the old and new competitor snapshots. The rows are then reversed and passed to climbingUpAnimation when newUser.position is lower than oldUser.position. Converting the full table here ties this call site to another function's internals. The new rule tests call mergeTargetListSnapshots with a plain table of LeagueCompetitorDto, so I pass this._leagueService.leagueData.scoreTable straight through.

Dropping the mapping also drops the leagueData.userId argument. Which row is the player's then probably has to come from the snapshots, which already carry isYou, and I need to check that mergeTargetListSnapshots works this way. The tests should pin down two things. First, a climb from 10 to 6 yields rows for places 5 through 10, with the player marked at 6. Second, place 8 is missing from the table, so a placeholder with an empty userId fills it.